Pedestrians that the spawner places give no signal that they have just appeared, so gameplay or other systems cannot react to a fresh spawn. When the pedestrian settings opt in to spawn events, each newly spawned pedestrian should be marked as spawned for exactly one frame.

Right now the spawner loop decrements spawnCount, instantiates a random prefab from prefabs.GetRandomPrefab through the command buffer, and passes the new entity to Spawn. Nothing tells the rest of the world that this entity is new. The initializer is getting an opt-in that adds a disabled SpawnEventTag to the prefab. A separate SpawnEventSystem, registered in SpawnerGroup, is meant to turn the tag off again. What is missing is the spawner enabling the tag on each instance it creates.

I keep the prefab in a local so I can check it with EntityManager.HasComponent before enabling the tag on the instance through the command buffer. The check matters because prefabs built without the opt-in have no such component, and enabling it on them would fail. I do not enable the tag on the prefab itself, because then every later copy would start enabled. A test should run with spawn events turned on. It should check that a long-lived pedestrian has the tag disabled, force a respawn by disabling AliveTag, and confirm that the new pedestrians carry an enabled tag that is cleared one frame later.